When a focus keyword contains characters such as "." or ")", keyword checks read them with regex meaning instead of as plain text. So "v1.5" is reported as found in a title that only says "v105". A keyword like "notes)" can also misbehave instead of simply being reported missing. Keywords should be matched literally, character for character.

In the keyword helper in SEOChecker.Core.Helpers, each keyword part goes straight into a regex pattern. The code's own comment says characters like "." or "+" keep their regex meaning. The HTML-encoded variant is built the same way. When validating body content, both are wrapped in \b…\b. So "v1.5" matches "v105", because the dot matches any character. An unbalanced ")" makes an invalid pattern, which probably throws rather than yielding a clean validation error. I will run both the plain and the HTML-encoded forms through Regex.Escape before use. For the encoded form, I escape after HtmlEncode so the entity text is escaped too. The body-content word boundaries then wrap the escaped pattern rather than the raw part. I prefer this to hand-filtering special characters, because Regex.Escape covers them all.

For tests, I will drive SEOTitleFocusKeywordValidator with a title. "v1.5" should be found in "Release v1.5 notes" and give no error. It should produce exactly one error against "v105". "notes)" against "Release notes" should give a single error rather than an exception.